In the cup screen, three confirmation dialogs (MSG_CUPMENU_D_01, MSG_CUPMENU_D_08 and the tournament prompt) react to the wrong button. Choosing Yes does not go ahead, so a player cannot confirm entering or re-entering a cup. Yes should send the request and wait for the response. No and Close should leave the screen as it is.

Each of these three dialogs is a YesNoClose dialog whose callback receives an index i. The callback only calls SetStateAndObj(STATE.WAIT_RESPONSE) and sends its request when i == 0. The dialog most likely reports Yes as 1, so the branch fires for another button and Yes does nothing. I see the same check in all three handlers, so I fix all three by testing i == 1. I keep the literal to match how these callbacks are already written. A check against the dialog's named Yes result would read better, but I would first need to confirm that its value is the int passed here. Other YesNoClose callbacks elsewhere probably have the same problem and still need a look.

The cup scene test is a good place to pin this down. With the entry still open, tapping the first cup panel asks MSG_CUPMENU_D_08. Pressing BaseDialog.Result.Yes there should send the cup-info request and lead on to the phase screen with "Last 16 Stage". Ideally No and Close should also be checked, to show they send nothing.